When two threads call the string overloads of Send or Post at the same moment, the messages that go out can mix fields from each other's payloads. This happens because each call builds its outgoing message in one dictionary that all calls share. Each call should send exactly the fields it was given plus its own proto id, whatever else is in flight. Without that, concurrent callers get corrupted requests.

Right now both the Send and Post paths parse the caller's string into `_params` with `FeMake.DataToParams`. They then overwrite `CfgColKey.PROTO_ID` through `CoverAdd` and serialize back with `ParamsToData`. `_params` is one field on the instance, so two concurrent calls read and write the same dictionary. One call can pick up the other's keys or its id, and a plain Dictionary written from two threads can also end up in a broken state. The fix is to give each call its own local `Dictionary<string, string>`. I'd rather not put a lock around `_params`, because a lock makes every sender wait behind the others just to share a scratch buffer that holds no state worth sharing. A local costs one small allocation per message. I should check that `DataToParams` fills the dictionary it is handed and does not depend on it arriving empty or pre-seeded. If `_params` was used somewhere else for leftover state, that also needs a look.

This does not fix the separate problem that two Send calls in the same tick share an id from `GetTickCount()`. That stays as it is. A test should run many Send and Post calls in parallel with distinct payloads and check that each serialized message holds only its own fields and the right PROTO_ID, with id 0 for Post.